The HUD class keeps the wave readout in a field named `_waveCount`. Its sibling fields are `_energyLevelLabel`, `_killCountLabel` and `_centerScreenLabel`, so the name reads like a number, not a Label control. Anyone skimming `Initialize` or `Update` could mistake it for a counter. The field should be named like the other labels so its role is obvious. The same naming cleanup is going on across the project, and on-screen behaviour must not change.

Right now the HUD creates `_waveCount` as a `Label` with `UiFont`. It sets the position to 300 px in from `Window.Right` on the energy label's row, colours it `Color.GreenYellow`, and registers it with `_uiManager`. Each `Update` then sets its text to "Wave: " plus `GameManager.Instance.Spawner.Wave`. That is a label, but it is the only label field without the `Label` suffix. Next to `_killCountLabel` it looks like it holds the wave number itself. I'm renaming it `_waveCountLabel`. The other obvious option is to drop the suffix from every label, but that touches more lines and goes against how most of the fields are already named.

The field is private. Its only uses in this class are the declaration, the construction and position/colour setup in `Initialize`, the `RegisterControl` call, and the text assignment in `Update`, so all of them need the new name. Probably nothing outside the class uses it, but a quick project-wide search for `_waveCount` is cheap. The registration order with `_uiManager` and every position, colour and text value stay exactly as they are, so draw order and layout don't change. I'm batching this with similar spelling and naming fixes elsewhere (`LevelBackdrop`, `DrawVertex`, `_lateUpdateEntities`, `_energyDrainInterval`, the Button sprite fields). A pure rename needs no new test. A clean build is the check, plus a glance that the wave label still appears and updates between waves.